Every design-table wrapper class, including DBC_Attribute_Skill, reaches the shared design-table loader through a static member with the unclear name `ggt`. Nobody reading these classes can tell what that member is, and it does not look like the usual name for a shared loader object. We want every wrapper to reach the loader through a clearly named, conventional accessor, with no references to the old name left. Lookups, queries and counts must return exactly what they return today. This is a readability and maintenance fix, not a behaviour change.

DBC_Attribute_Skill sends every database call through `DesignTable.Loader.DesignTableLoader.ggt`. That covers the cache-miss `GetById` in its lookup method, `First`, both `Select` overloads and both `RawCount` overloads. DBC_Type_OS, DBC_Type_Pet, DBC_Type_PetLevel, DBC_Type_Weekday and DBC_Item follow the same template. Nothing is wrong with how they behave. The problem is only the member name: `ggt` does not say what it is, and what it holds is probably a single shared loader object.

I am renaming the member outright to `instance` and updating every caller. I considered keeping `ggt` as an alias next to the new name. I rejected it because the project would then carry two names for one object, and these wrappers are uniform enough to switch all at once. The loader's own declaration has to change together with the wrappers. Any other DBC_ classes beyond the ones I have open need the same edit. If a generator template emits these classes, it probably needs a look too, so regenerated files do not bring `ggt` back.

The generic type arguments, the predicates and the method signatures all stay as they are. The cache logic is also untouched: `DBCTable.Add` still stores whatever `GetById` returns, including null. So the only risk is a missed reference, and the build will catch that. A test should call the lookup, `First`, `Select` and `RawCount` on at least one wrapper and check that results match the previous behaviour. It should also check that a second lookup of the same key is served from `DBCTable`. A search for the old name should then come back empty.